The row-to-model mapping code in the vehicle data-access class is hard to read. The loop over DataTable rows calls each row `reade`, which looks like a typo and suggests a data reader when it is a DataRow. `GetModelFilter` names its result variable `List`, the same as the collection type. Sibling classes have the same problem, using `reader`, `List` or `model` for these variables. Please make the naming clear and consistent across these data-access classes so they are easier to maintain. Behaviour must not change: the same columns map to the same fields, with the same null handling.

The vehicle `GetModel(DataTable dt)` method builds a `List<DataModels.dm_vehicle>` called `list` and loops over `dt.Rows` with a variable named `reade`. For each row it checks every column, from `vehid` through `last_modified`, against `DBNull`. If the value is present, it converts it with `Convert.ToString`, `ToDateTime`, `ToBoolean`, `ToDecimal` or `ToByte` and assigns it to the matching property. `GetModelFilter` runs a query, takes `ds.Tables[0]`, and, if there are rows, replaces its local `List` with the result of `GetModel`, then returns it. The logic is fine. The names are the problem.

`reade` is probably a truncated "reader". A reader in ADO.NET suggests a forward-only data reader, but this is a `DataRow` from an already-filled table, so the name misleads anyone skimming the code. The local `List` compiles, because the generic type `List<T>` still resolves next to it. Still, a variable spelled like a type makes `List = GetModel(dt)` and `return List;` look like type operations at a glance. The same method's sibling already uses lowercase `list`, so the file disagrees with itself.

I am keeping this a purely mechanical rename: `reade` becomes `row` and `List` becomes `list`. The repeated `if (!(x is DBNull)) model.f = Convert.X(x)` blocks invite a bigger cleanup, such as a helper or `DataRow.Field<T>`. That would change conversion behaviour, though. `Convert.ToBoolean`, `Convert.ToByte` and `Convert.ToDecimal` tolerate type mismatches that `Field<T>` does not, and a wrong nullable mapping would quietly change defaults. Mixing that into a naming pass would make review harder, so it can be a separate change if wanted.

The same cleanup belongs in the related classes so that all of them read the same way. The `bz_dyxx` mapper uses `reader` and `List`. The `VehicleCheckRecord` mapper uses `reader` and `List`. The `SbzcRecord` mapper uses `List` for the list, though its loop variable `dr` is already clear, so I leave that as is. Its single-object query method names its list `model`, which wrongly suggests one entity, so it should also become `list`. Column name strings, property names, conversion calls and the query text all stay exactly as they are. Public method signatures do not change, so no callers need updating.

The risk in a rename like this is a missed occurrence. A leftover `reade` or `reader` would fail to compile, which is a useful safety net. A leftover capital `List` used as a variable would also fail once the declaration is renamed, because bare `List` without type arguments is not an expression. I will search each touched method for the old names afterwards. In every block I will check that the string key and the target property still line up, since copy-paste slips are easy in code this repetitive. I am not touching the `zt = 0` filter, the `yhid` handling or the `strWhere` concatenation in `GetModelFilter`.

Since behaviour should be identical, a test should pin down the mapping rather than the names. Build a `DataTable` with all the vehicle columns and two rows: one fully populated, and one with `DBNull` in several columns such as `buytime`, `owner_cost`, `used` and `zt`. Assert that populated fields convert to the expected values and that null columns leave the model's defaults untouched. A second case is an empty table, where `GetModel` should return an empty list rather than null. The same applies to `GetModelFilter` when the query returns no rows. Similar small tests for the `bz_dyxx` and `VehicleCheckRecord` mappers would cover the other renamed methods.